The NEM12 provider marks a file incomplete whenever reads are missing for any day in the full calendar months around the requested range. Asking for 15 Mar to 10 May wrongly requires data for 1–14 Mar and 11–31 May. The completeness check should cover only the days from FromDate to ToDate inclusive.

Right now the `remove` list is prefilled with every calendar day from the first of the FromDate month to the last of the ToDate month. Later code removes the dates that have MTR reads, and whatever days remain mark the file incomplete. The code notes that only reads inside the requested dates are used, so days outside the request can never be removed. Any request that does not start on the 1st or end on a month end is therefore always reported incomplete. The fix is to build the template from `request.FromDate.Value.Date` through `request.ToDate.Value.Date` inclusive. I use `.Date` so a time component does not shift the bounds or leave the last day out of the `<=` comparison.

An alternative is to keep the month-wide template and trim it afterwards, but that only adds work and is easy to get wrong. I still need to check whether anything else expects month boundaries, such as how the read filter compares dates or how a result is labelled. Tests should pin down a few cases. A mid-month request with complete reads is reported complete. A missing day inside the range is reported incomplete. A single-day request works, and times on the bounds do not drop the end day.